The setup installer starts helper processes, such as the printer helper and the MSI uninstall, and never releases their process handles afterwards. A failed printer installation is also swallowed silently and just reports false, with nothing logged about why. Process resources should be released reliably once each process finishes, and printer installation failures should leave a useful error in the log.

Right now the printer helper call gets a process from `_processStarter.StartWithSameElevation(psi)`, waits on it, logs the exit code, reads and deletes the optional log file, then returns `process.ExitCode == 0`. The `Process` object is never disposed, so its OS handle stays open until finalization. The MSI uninstall path in the other installer class has the same pattern around its `Task.Run` wait. I'll wrap each process in a `using` block and keep every access to `ExitCode`, which includes the logging and the return value, inside the block. Reading `ExitCode` after disposal would throw. In the async uninstall the `await` also needs to sit inside the `using`, so the process isn't disposed while `WaitForExit` is still running.

Separately, the printer installation method ends in a bare `catch` that returns false and discards the exception. I'll catch `Exception ex` and log it through `_logger.Error` before still returning false, so callers see no behavior change. A test should check that a throwing dependency still yields false and that an error gets logged. It should also check that the exit code decides the result.